When a page body lacks a width or height attribute, the render manager's webview resize reads the missing value as 0. It then tries to shrink the view to zero or to a degenerate size. Pages without these attributes should keep the view at its current size.

Today `_resize_webview` reads the body's "width" and "height" attributes through `ExecuteJavascriptWithResult` and passes each through `Convert.ToInt32`. When an attribute is absent, the result converts to 0, as the doc comment already says. The only early return happens when both dimensions already match the view. So a page with no attributes, or with only one, falls through to the resize code with a zero dimension. That collapses the view or leaves it at an unusable size.

I am widening the existing early-return condition so it also bails out when either `newWidth` or `newHeight` is zero or negative. This keeps all the logic in the one guard and leaves the rest of the resize path unchanged. I treat negatives the same way because a negative size is just as meaningless as zero. This also means a page that sets only one attribute causes no resize at all. A partial resize would be the alternative, but it would be a separate behaviour decision. I also update the doc comment to describe this. A test should cover three pages: one with neither attribute, one with a single attribute, and one with a negative value. In each case the view's Width and Height should stay the same. A page with two valid differing values should still resize.